Post generation is throttled by the wrong setting. A campaign's posting interval, meant to pace sending, currently also blocks new posts from being generated, so a campaign with a long posting interval cannot produce posts on its own generation schedule.

Separately, a keyword-only promotional campaign with no URL, or a post for which no image is found, leaves the stored link or image empty in an inconsistent way, which probably breaks saving or later use. Generation should follow the campaign's generation interval, and a missing link or image should be stored as an empty string so the post is still saved.

Right now `GeneratePosts` returns early, logging "Cannot create new posts before …", when `LastPostCreatedOn` plus `AutoPostIntervalInMinutes` is still in the future and `forcePostCreation` is false. That couples generation to the sending cadence. The campaign already has an `AutoGenerateIntervalInMinutes`, and the file header itself describes this check as enforcing an interval before gathering ideas. So I will switch both the comparison and the log message to the generate interval, and say "generation interval" in the header. The rest of the guard stays as it is: the null checks on the campaign and `LastPostCreatedOn`, the force override, and checking only once per call.

In the "promotionalkeywords" branch, each non-URL entry becomes an idea whose `Link` is `result.Item1.FirstOrDefault()`. When the promotional list holds only keywords, that is null. Likewise, `post.SocialPostImageLink` is set straight from `imageURL`, which is null when the image lookup returns nothing, for example DALL·E answering with an empty `data` array. A null there probably clashes with how posts are stored or later sent, since the other paths seem to expect a string. I will coalesce both to `string.Empty` where the values are assigned. I could guard in the repository or inside the image helpers instead, but fixing it where the idea and the post are built covers every source in one place, and it leaves the image lookup free to report "nothing found" however it likes. The comment on the keyword branch also needs to say "empty" instead of "null".

There are edge cases to keep in mind. Once posts are saved, `LastPostCreatedOn` is updated to now, so a second unforced call inside the generate interval must be skipped even though the first one ran. A large posting interval must no longer matter. The force flag must still bypass the check. For keywords, the URL list can be empty while the keyword list is not. Campaigns that do have a URL must keep using the first URL as before.

For the tests, the fake OpenAI endpoint needs a way to return a custom image payload, including none at all, so I will give it an optional images fragment that defaults to the current single URL. The interval test should set `LastPostCreatedOn` 90 minutes back, a generate interval of 60 and a posting interval of 1440. It should then check that the first call creates one post, an immediate second unforced call leaves it at one, and a forced call brings the count to two. The promotional-keywords test should switch the campaign to just "espresso", regenerate with force, and expect an empty `PostURL` on that post. The unreachable-services theory should gain a "dalle" case with an empty image array, so that "no image found" is logged and the post is still saved.

Other test helpers and callers that relied on the old interval semantics probably need a look too, along with anything that treated a null image link or URL as "absent", since that will now see an empty string.